When a user types a strike on an FX option terms panel, the order still carries the strike it arrived with. The booked deal then records the wrong STRIKEPRICE. Each terms panel should write the entered strike into the order, the same way notional and rebates are written.

When this panel fills the order from its controls, it copies ibNotional into OrderQty and the up and down rebate inputs into BarrierRebate and BarrierDownRebate. Each uses decimal.TryParse, so text that does not parse leaves the earlier value alone. spinStrike is never read. As a result, StrikePrice keeps whatever value the inquiry order arrived with, even after the user edits it. The fix is to parse spinStrike.EditValue with the same TryParse fallback and assign the result to NoSides[0].StrikePrice. I am not using decimal.Parse, which the barrier fields use, because a strike is an amount like the rebates, and a bad entry should keep the earlier value rather than throw. One edge case remains: EditValue.ToString() will still throw if EditValue is null. The sibling terms panels have the same omission, so each of them gets the same assignment and an updated comment.

The test should type a strike that differs from the inquiry's strike, such as 7.02, before booking. It should then check that the stored deal's STRIKEPRICE equals the typed value and not the original inquiry strike.